The screen-capture-over-LAN handler names its variables misleadingly. The save dialog is called foldBr and the chosen path is called foldPath, as if a folder were being browsed. In fact it is a SaveFileDialog that yields a full .bmp file path, which is then normalised and passed to Bitmap.Save. Anyone reading or changing this code is pushed toward the wrong idea of what it holds. The names should say what the objects really are. The capture flow must behave exactly as before: same filter, title, auto-naming, path handling and saved image buffer.

The handler creates a SaveFileDialog with a "Bitmap File|*.bmp" filter. When CK_NOT_ASK_PIC_NAME is checked, it fills in FileName itself from TB_PIC_PATH, a DORRIBEX2010C_ or DORRIBEX2010B_ prefix and the timestamp. Otherwise it shows the dialog. On OK it reads FileName into a local, replaces '\' with Path.DirectorySeparatorChar because Mono's Bitmap.Save takes the backslash literally, and saves img_data2 for a 2010C unit or img_data1 for any other model. Nothing in that flow deals with a folder, yet the dialog is named foldBr and the path local is foldPath. The names make the code look like it uses a folder browser, which confuses anyone reading the two branches.

I want a pure rename: the dialog becomes saveDlg and the local becomes filePath. Every use of the dialog changes with it: Filter, Title, both auto-naming assignments, ShowDialog, the separator rewrite, and both Bitmap.Save calls. I am deliberately leaving the Title string "folder select for screen capture" alone. It is user-visible text, and changing it is a separate decision from a naming cleanup, even though it repeats the same wrong wording. The fileSave_result flow and the 2010C check on LB_EQP_1 also stay as they are. Nearby files get similar variable renames where the old names contradict the contents. That work is independent of this handler.

Because every reference moves together, the compiler will catch any that I miss. A leftover foldBr simply will not build, so the risk is low. No test needs new behaviour. A check of the capture path should still confirm three things: auto-naming with the box ticked writes to TB_PIC_PATH with the model-specific prefix; separators are normalised before saving; and the 2010C/other split still picks the matching image buffer. Cancelling the dialog should still save nothing.